In PrimaryDevoirDecimaux, the encoded "correct answer" column for each exercise row is produced with the wrong encryptor. It comes out encrypted under the student-answer key rather than the answer key. That column should be encoded with its own key, so stored correct answers decode properly later.

In both places where PrimaryDevoirDecimaux builds a list row, the code sets up DESproviderOk and creates CoderOk from it. Then it calls TransformFinalBlock on Coder, the transform built earlier for the other column, instead of on CoderOk. So CoderOk is created and never used. reponseOkCoder ends up encrypted with whatever key and IV Coder carries, not the ones set on DESproviderOk. Anything that later decrypts that column with the "Ok" key probably gets garbage or a padding error, though that reading code still needs a look. The fix is to call CoderOk in both spots. I won't reuse Coder with new parameters, because the separate provider was clearly meant to be used.

The same slip, using the first encryptor in place of the second, turns up in the sibling devoir classes. Those need the identical one-word correction. A test should encrypt a known answer through one row, decrypt reponseOkCoder with the Ok key, and check that the original text comes back for both row-building paths.